The cutter tilt correction for this gear set is wrong. Its first term is cutter radius over twice the wheel's mean cone distance, where it should be the wheel's mean cone distance Rm itself. Because of that, the value is not a length and does not match how the hypoid and Klingelnberg sets compute it. This throws off machine setup figures that depend on the correction. It should return Rm less the projected wheel mean dedendum over tan(root angle).

Right now CutterTiltCorrection computes CutterRadius / (2.0 * Wheel.MeanConeDistance) and then subtracts Wheel.MeanDedendum * cos(DedendumAngle) / tan(RootAngle). The first term is a dimensionless ratio, but the second is a length, so the difference makes no physical sense. The hypoid and Klingelnberg sets probably take the plain wheel Rm as the first term. I'll swap in this.Wheel.MeanConeDistance directly so all three families agree. That means keeping the dedendum term, leaving the manufactureMethod parameter unused as it is now, and rewriting the comment so it no longer describes the ratio. I'm not going to keep CutterRadius in some other form, because nothing in the formula needs it once Rm is the base term.

Edge cases stay as they are: a root angle near zero or 90 degrees still blows up or zeroes the tangent term. Callers of CutterTiltCorrection may have compensated for the old small value, so they still need checking. A test should build a known set and confirm the result equals Rm minus the projected dedendum over tan(root angle), independent of CutterRadius, and that it matches the hypoid computation for equivalent inputs.